Dialogs opened modally from the upload window (the add and edit dialogs, the scheduler dialog, and the log book used for the protocol view) are never disposed after they close. Their window handles and resources stay allocated until garbage collection, so they pile up over a long session. Each of these dialogs should release its resources as soon as the user is done with it.

Each of these handlers creates a form, calls ShowDialog(this), and may read a result such as dlg.isChanged to decide whether to call SaveListe. The scheduler handler creates an IxvoroScedular, calls InitDialog and ShowDialog, and does nothing more. A form shown with ShowDialog is only hidden when it closes, not disposed, so nothing frees it. The protocol handler likewise leaves its logbuch object alive whether it opens the log or shows the warning through MessageSingleton. The same leak exists elsewhere in the project, so the wider fix covers more than this file.

Here I call Dispose explicitly at the end of each handler, after the last read of the dialog's state, so isChanged still decides whether SaveListe runs. A using declaration would be sturdier, because it also runs when SaveListe or ShowDialog throws. With an explicit call, an exception skips the Dispose. I accept that gap in this file for now. For the protocol handler, the Dispose has to come after both branches so that it runs on the warning path as well. A test should check that each dialog reports IsDisposed after it closes and that SaveListe still runs only when isChanged is set.